The claim detail form and its sibling claim forms no longer build against the current UI control library and service proxies. They still use edit-mode values and by-reference argument passing that those libraries no longer accept. The forms need to compile again and behave as before. The arbitration class and remark fields must stay visible but read-only in the arbitration states. The claim detail load must still fill and bind every list and the fault count from one service call.

Today the form sets `cobVArbClass.EditMode` and `txtVArbRemark.EditMode` to `ControlEditMode.None` in both arbitration branches. It calls `GetClaimDetailInfoByIdVdr` with every result list, `popUpCol` and `nTotalFaultNum` passed by `ref`. The sibling forms are being moved to `NoEdit`/`AnyEdit`/`NewEdit` and to `out` for the other proxy calls. So the enum my code compiles against probably has no `None` member, and its "visible but not editable" value is `NoEdit`. The proxy method probably declares those parameters as `out` now, so `ref` arguments no longer compile.

I map `None` to `NoEdit` rather than to some other member. The intent in both branches is plainly to show the arbitration fields without letting the user change them, and `NoEdit` is the value the sibling forms use for the same purpose. For the service call I switch every by-reference argument to `out`. A ref-to-out swap on a call site changes meaning only if the callee read the incoming values. The comment says the lists start null and are bound exactly as returned, so nothing is lost there. `nTotalFaultNum` does need a look: any value it held before the call is now discarded, so nothing earlier may depend on it surviving the call.

Elsewhere the remaining `ControlEditMode` uses and `ref` proxy calls across the project still need a sweep. A test should pin two things. In both arbitration states the two controls are visible and non-editable. A claim load binds the returned claim, fault, material and other lists and sets the total fault count.